A single x2 or pow pickup arms both stones at once, but when one stone is thrown with the bonus, only that stone reverts. The other stays enlarged and keeps its bonus, so the pickup pays out twice. Using the bonus on either stone should disarm both.

Today both stoneController and stoneGirl listen for OnStoneX2 and OnStonePow, so one broadcast arms both stones. The reset after a throw is local, though. The thrower only clears its own _x2/_pow and sets its own localScale back to (2,2,1). The partner stone keeps scale (3,3,1) and its flags, and its next throw still hits with the bonus. I fix this by mirroring the arming path. After the local reset, each stone posts an OnNox2 event. Both stones listen for it, clear _x2 and _pow, and restore scale (2,2,1). This avoids giving each stone a reference to its partner. The EventID value probably needs adding to the enum.

The test should pin this down. After stoneGirl's throw, the scene must show stone at (0,0,0) with scale (2,2,1) as well as stoneGirl at (10,10,0). A later "stone Boy 8" must then report "boy 92 turn", which is plain damage with no bonus.